Several methods in the workflow code put a result into a local variable only to return it on the next line. The clutter makes them harder to read and draws analyzer warnings. Return the values directly, with behaviour left exactly as it is.

The method that lists active states builds a SQL query, runs it with Repo.SqlMany<int>, materializes the rows with ToList into stateActiveList, and returns that variable straight away. The evaluator helper does the same with targetEvalModel: it builds a TargetEvaluatorConfig, calls evaluator.Evaluate, keeps the result in a local and returns it. In both cases the local adds nothing. It isn't reused, logged or checked. The name is the only thing it contributes, and the method names and the nearby comment already say what is returned. So the fix is to return each expression inline. I'm not changing the code around these, such as the deserialization into WorkflowTargetData, even where it could be shorter, because the aim is only the needless temporaries.

Evaluation order and materialization stay the same. The call to ToList still happens, so callers still get a List<int> and not a deferred query. The same cleanup fits other places in the codebase, for example a method that returns result.Distinct().ToList() through a local named _result, so those should change together. No new tests are needed. The existing tests for active states and target evaluation should still pass without changes, and that is the check that behaviour didn't change.